The private CreateSearcher helper names its LDAP filter argument "path", so anyone reading or calling it could think it takes a directory path rather than a search filter. The parameter should be named for what it is, with no change in behaviour.

CreateSearcher builds a DirectorySearcher from DirectoryEntry, a string argument and the non-empty attributes, then sets CacheResults to false and applies the scope. The DirectorySearcher constructor overload that takes an entry, a string and a string array treats that string as the LDAP search filter. Here, though, the parameter is called "path". The code above it builds a Query string that ends with a closing parenthesis, which is probably the filter passed in. Given the DirectoryEntry nearby, "path" suggests an ADsPath, and a maintainer could easily be misled.

I'll rename the parameter to "filter" and use it in the constructor call. Callers probably pass the value by position, but I should still check that none use a named argument "path", since that would stop compiling. Nothing at runtime changes, so no new test is needed. The existing search tests should still pass.